Any ListView this accessor is attached to breaks unless its View is null or a GridView. Any other view makes the accessor throw InvalidCastException. Columns that use DisplayMemberBinding instead of a cell template are also left out of the textual properties, so their cell text is lost. Both kinds of list should work, and the text of display-member columns should be included.

Right now ListViewColumnObserver hard-casts _listView.View to GridView, both when it is constructed and in OnListViewViewChanged. A ListView with any other ViewBase throws InvalidCastException, and the constructor comment only warns about this without fixing it. I'll switch both spots to an "as GridView" cast, so a non-grid view goes to SetGridView as null, the same as having no view. I still need to check that SetGridView handles null by clearing the current columns and unhooking from the old GridView. The warning comment in the accessor constructor then goes away.

For bindings, the loop skips hidden columns and then reads each visible column's template. A column with DisplayMemberBinding has no CellTemplate, so it contributes nothing. DisplayMemberBinding is what the cell actually shows, so when it is a Binding I add it directly and move on. A MultiBinding or other BindingBase falls through to the template path as before. Tests should cover three things: a non-GridView view, switching the View at runtime from a GridView to another view, and a display-member column whose path shows up in the results while hidden columns stay excluded.